The constant `BubbleGenerate.bubble_radius` holds 0.73, which is the centre-to-centre spacing of bubbles (their full width), not a radius. Collider code already halves it, so the name misleads readers and invites wrong arithmetic. Callers, including the drop script's neighbour-cell check, should use a name that matches the value.

In the drop script, the loop over `adjacentPlayObjects` works out each neighbour cell. It takes `myPos` and adds a unit vector at `adjacentObjectsAngles[i]` scaled by `BubbleGenerate.bubble_radius`. The result is checked against `Mathf.Abs(cellPos.x) < 3.6f` and `topY + 0.1f` before `CreateOneBubble` is called. The 0.73 distance is right for a hex neighbour: it is the row step in X and sqrt(3)/2 of it in Y. Only the name is wrong. Elsewhere colliders use `bubble_radius / 2`, which shows the value is really a width.

I am renaming the constant to `bubble_width` rather than halving it, because halving would change every position, margin and `markMoveUnit` calculation. Each reference has to follow the rename: this loop, `StrikeObject`, the scene builder's collider radii, and `BubbleGenerate`'s margins. `BubbleBaseScript` should read the shared constant instead of a hard-coded 0.73f. Behaviour stays identical, so a test only needs to confirm that neighbour cells still land 0.73 from centre and that bubble spawning along the borders is unchanged.